When the server refuses a request, for example a failed sign-in or an expired session, the client raises a "nethint" event, but nothing in the running game handles it. The player gets no message and is not sent anywhere. The game should react the way its error handling intends. A refused sign-in should show the server's error text on the start screen. A generic FAILED reply should send the player back to login. Tests should cover both cases.

At the moment a failed reply only raises "nethint" with the error code. The existing test, ErrorCodeReachesNethint, stops at that point: it registers its own listener and checks that MAP_PVP_NO_PVP_COUNT arrives. That shows the event fires, but not that the game responds to it. The game's error manager, obtained through ErrMgrFact, is the component that turns those codes into screen tips or a return to login. I don't think anything creates it during startup, so no one is listening at runtime.

The fix is to create it in LogicMgr's Init, next to NetChkrFact. The matching ErrMgrFact.ShutDown goes in the teardown beside NetChkrFact's shutdown, so a restart gets a fresh instance and does not leak a listener. I would rather do this than register a separate "nethint" handler somewhere in the UI, because the mapping from code to reaction already exists in the error manager.

The unit test should check the result, not the event. It sends FAILED on the activity route and registers for event 540, which is LogicMgr's back-to-login re-entry event. It calls ErrMgrFact.Inst() directly because LogicMgr.Init does not run in the test. It then checks that the re-entry event fires and that the callback never ran. The finally block must shut the manager down and unregister from 540, because the singletons are process-wide. Separately, a home-run test drives the login screen with codes 1004 and 1002 against localized rows. It checks that the text shows in ScreenTips and that the player stays on the login frame.